When an activity day has no ranking or special rewards, and neither the recharge rank reward table nor the new turntable special reward table ships, the pages that show those rewards should get a clean "no reward" answer from the table lookups. They should not fail or return garbage.

Only a test file changes, so the work here is pinning down how these table classes behave when their data is absent. The surrounding test already builds tables from backing data, for example equip_enchant_open (rows 10 and 20) through EquipItemNew. I want the same kind of guarantee for RechargeRankRewardTable and NewTurnTableSpecialRewardConfigTable. The page code probably treats null or -1 as "nothing to show". If the table constructors or lookups assumed the data file exists, these pages would break on days without those rewards.

I'll construct each table fresh and query the indexes 1, 1, 0 and 1, 1, 0, 0. GetRewardByIndex should return null, and both GetRewardLengthByIndex and GetRewardInfoByDoubleIndex should return -1. Those sentinel values need checking against the table implementations. If a lookup throws or returns something else, the test exposes it.